The planning screen's top row of views (top, front and left cameras) asks for the jaw model with the "Center" model type. It should show both upper and lower jaws, using the same jaw model types as the rest of the app, so these overview views stay consistent.

Right now the layout that turns on _topWindow and _bottomWindow calls ShowCameraSettingForTop three times with ModelType.Center. These calls set up PlanningTopCamera, PlanningFrontCamera and PlanningLeftCamera in _topLeftWindow, _topFrontWindow and _topRightWindow. The upper camera gets ModelType.Upper, and the lower camera gets its own call after it. Across the project, ModelType values that overlap are being folded into a small set. Mesh and Digital become Both, None and Space become Unknown, and UpperJaw and BottomJaw become Upper and Lower. Center is one of the overlapping ones. For these overview cameras it means "both jaws", so I pass ModelType.Both.

I could write Upper | Lower, as SimulationViewModel does for DisplayJaws. But the named combined value matches the other call sites, such as RotateCommand and the side views in TreatmentViewModel. I still need to check how ShowCameraSettingForTop treats the value. If it tests flags rather than matching exactly, Both has to take the both-jaws path. A test should confirm that each of the three top views shows both jaws, and that the upper and lower bottom windows behave as before.